In the query window, choosing "download selected holdings" for a hit from an Alma profile should put that record's holdings into the open editor. For some records it does not: the holdings never reach the editor. This probably happens when the record's control number carries padding blanks, which the mnemonic text shows as backslashes, so the lookup uses the wrong ID. Holdings for the selected hit should land in the editor with their own fields and a link line naming the bib number and holding ID. Catalogers rely on this to edit holdings next to the bib.

The holdings download finds the bib's Alma ID by reading the =001 line of the record in mnemonic form. Extract001Mnemonic takes everything after the tag and its spacing, then calls a plain Trim(). Trim() removes whitespace, including a stray carriage return, but in mnemonic text a blank in fixed-length data is written as a backslash. A control number padded with blanks therefore comes back with trailing backslashes. The holdings request then asks Alma about an ID that does not exist, and nothing is added to the editor. I want the extraction to strip spaces, backslashes and '\r' from both ends. Removing every backslash anywhere would be wrong, because a real ID could in principle contain one inside the data. Trimming the ends is the narrow fix. I keep returning "" when there is no =001.

The other fix would be to clean the ID at each caller. Fixing it in the one extraction helper covers every path that uses it, so I prefer that.

The test needs to drive the whole flow from the form. I start the local ILS stub on a free port and write the profile's hostname and credentials into the settings XML where the options window keeps them. I open frmQueryLite with an meEditor attached and set isAlma and ils_profile through reflection. Then I search "computer". I read the bib ID myself from the first raw record: the base address sits at offset 12 for 5 characters, and I take the first field's data up to the field terminator and trim it. That way the stub's bib and holdings entries, with holding ID "22", match whatever the search returned. After selecting the first result and calling the download handler, the editor text must contain the 852's "$bMAIN" and the link line "$aALMA_BIB_NUMBER$b" followed by the bib ID and "$c22". That pins down that the correct ID was used and that the holdings were merged.